The failure entry on a work order keeps its failure code only as a plain string, so the record cannot reach the failure's definition. The code should be backed by a link to that failure definition, so other parts can use it. Existing callers of the code must keep working unchanged.

Today Failure is an auto-property, a bare string mapped to the FAILURE column, and nothing ties it to the failure definition in asset management. The class already follows a pattern for references: WorkOrder uses GetReference and SetReference. So I add a FailureDefinition property of type IFailure in the same way, mapped through Column("FAILURE", RefProperty = "Failure"). The column keeps holding the code, which means the stored data does not change. The alternative would be to keep the string and look up the definition by hand each time, and that would duplicate the reference machinery.

Callers already read and write Failure, so I keep it as a [NotMapped] pass-through to FailureDefinition.Failure. That keeps the column from being mapped twice. The catch is that FailureDefinition may be null when no definition is loaded or set. I need to check whether GetReference always hands back an object. Tests should cover loading a row whose FAILURE code matches a definition, setting Failure and saving it, and a blank code.